On a master project's statistics board, incoming invoice lines booked against its subprojects do not show up in the master's invoice cost. A master ends up with only the invoice lines booked directly on itself, which is usually nothing. Its real cost is therefore understated even though every other figure on the master is the sum of its subprojects. The master's invoice cost should be the total of its subprojects' incoming invoices, like its other costs. The hours breakdown on the board should also report registered hours under the time-entry quantity, so it matches what the hours register saves.

In GetProjectStatisticsHandler the order of the steps is the problem. First the per-project costs are filled in, ending with ProducedPostCost. Then a roll-up loop overwrites each master's totals, InvoiceCost included, with sums over the subprojects found in the same list. Only after that does the handler query IncomingInvoiceItem grouped by ProjectId and set InvoiceCost on every project. So at roll-up time every subproject's InvoiceCost is still zero, and the master's sum is zero. The later invoice loop then overwrites the master with its own grouped total. The comment above that loop already admits this.

The fix is to move the invoice query and its assignment loop in front of the master roll-up. Then each subproject carries its invoiced amount when the roll-up sums them. The master's InvoiceCost becomes the subproject total, and its own figure is thrown away, the same way the roll-up treats its other costs. I could instead special-case masters inside the invoice loop and sum their subprojects' keys there. That would repeat the grouping the roll-up already does and split the master logic across two places. Moving the block keeps one rule for all totals. I'll also rewrite the comment so it describes the new order.

The roll-up's existing edge cases carry over to invoices. A subproject outside the current result set is not counted, and a master with no subprojects in the list gets zero. Invoice lines booked directly on a master are discarded, as its own worker and machine costs already are. Projects without invoice lines sum an empty sequence and get 0. The query still groups every invoice line in the database rather than only the requested projects. That is wasteful but leaves the result unchanged, so I'll leave it alone here.

The hours data built at the end of the handler sets the quantity on SummaryTimeStat. That property is now TimeworkQuantity rather than ResourceQuantity, so the initializer has to use the new name. The existing statistics test has to read TimeworkQuantity too. A new test should build two projects under a master. One gets eight registered hours through SaveTimeEntryWithRecalculation, and the other gets an incoming invoice line of 700. The test then asks GetProjectStatistics for the master's board. It should pin that the master's invoice cost includes the 700 from its subproject, and that the registered hours appear as timework quantity in the hours data.